The POS print-options summary breaks when a ticket or basic invoice print template or printer name contains a brace. The text may come out garbled, or building the summary may throw a format exception. Those names should appear literally, exactly as they are stored, the same way the other document blocks already show them.

For the ticket options and the basic invoice options, the summary passes the output of Details straight to StringBuilder.AppendFormat with no arguments. That makes the detail text a composite format string. Any "{" or "}" in a template or printer name is then read as a format item. "{0}" probably throws because there are no arguments, and "{{" collapses to a single brace. The comment in the code says this block differs from the other document blocks, which append the text literally. That difference is the bug.

The fix is to use Append instead of AppendFormat at both call sites. Escaping the braces inside Details is another route, but it would put format concerns into a helper whose text the other blocks append as is. Details already returns finished text, so no formatting is needed here. I also need to correct the comment. A test should use a template name with "{0}" and with "{{x}}" and check that both come out unchanged with no exception, for both the ticket block and the basic invoice block.